The trailing-separator routine in BATSFIL2 is hard to read because its locals have meaningless names: val, valn, valo and valq. A reader has to trace each one to learn that one is the working-storage block, one is a bounds-checked subscript, and one is a decremented index. I want the names to say what each value is, matching the naming now used in the similar routine in BAT105SE. The behaviour must stay exactly the same.

_MF_PERFORM_4_1 sets scanIndex to 120 and walks backwards through a 120-byte field at offset 87000 in _MF_WSBLOCK. It stops at the first byte that is not a space (32). Each step throws COBOLSubscriptOverflowException if scanIndex - 1 falls outside 0..119. The next index is computed as the absolute value of scanIndex - 1, modulo 10000. After the loop, if the last non-space byte is not a backslash (92), it advances scanIndex by one, checks bounds again, and writes a backslash there. One edge case is a field that is all spaces. The loop has no scanIndex <= 1 guard, unlike the BAT105SE routine. So the subscript probably reaches -1 and throws. I keep that behaviour as it is.

I will only rename locals. val becomes workingStorage, valn becomes subscript, valo becomes previousIndex, and valq becomes nextSubscript. The BAT105SE routine uses the same vocabulary, so the two read alike. I keep subscript declared outside the loop because it is reused after the loop, rather than splitting it into two variables. The comparisons, offsets, the 10000 modulus and the UInt16 casts stay exactly as they are. A test should show the unchanged results: a trailing backslash is added when missing, it is left alone when already present, and an out-of-range subscript still throws.